The main window can open a download and show its measurements, with tick boxes, but it cannot turn them into a report. Users need a "Create report" command in the File menu. It should ask for a template, the site name and address, and the operator. For each channel (red and black) it should use the ticked reference and the ticked measurement. It should write a numbered Word document into a reports folder and record the report so the download's report summary lists it. The command must stay unavailable until a download is open.

Today the File menu holds "Open previous download", "Licence" and "Exit". ShowDownload builds the database path from the data folder, the download's folder name and its DbFile. It loads the tree through MeasurementController.GetData, binds the tree to the grid and remembers the download. It then discards the path. Users can tick measurements in the tree, but nothing reads those ticks. The startup folder setup creates the template, licence and empty-database folders. There is no report folder yet.

The report pieces already exist elsewhere: ReportController, ReportDocument and ReportGenerator. So the missing part is the link from the window to them. I add a "Create report" item that starts disabled and becomes enabled in ShowDownload. That way the handler can rely on m_Download and the tree being set. I keep the database path in a field because the per-second values of a measurement come from ReportController.GetMeasurementDetails. That call needs the download's database, not just the summary record.

To gather the ticks I flatten the tree recursively. Each TreeNode has Measurements and Children, and grouping can nest, so I take everything with Selected set. A small pick function then takes the first match by two tests: whether SensorChannel is Channel2 (red) and whether IsReference is set. That gives four slots: the red and black summary records and the red and black references. Any slot can be null if the user ticked nothing for it. I only fetch details for a summary record that is present, so a black-only report still works.

The inputs go into a separate dialog, not into the main form. It takes the template list, the last template and the last operator. I expose its fields as internal so a test can fill them in. If the dialog is cancelled, or no template is selected because the template list is empty, the handler returns and nothing happens. On OK I build a Report and let ReportController.InitReport assign the number. I write "[number].docx" and call Save only after the file is written. That way a failure while writing probably does not use up a number. The output folder is the user's ReportPath when it is set, and the new report folder otherwise. That new folder has to be added to the settings and created at startup.

One subtlety is NextReportNum in the user configuration. When it is set (greater than -1), it is meant to apply once. After a successful report I reset it to -1 and save the config. Otherwise every later report would try to reuse the same number. I also store the chosen template name and operator in the reporter settings, so the dialog offers them next time. At the end a message box shows the file path.

The test should drive the real window. It should check that the menu item is disabled before a download is shown, then load a download with a red and a black measurement and tick them. Then it clicks the menu twice, fills the dialog each time, and checks that the captions seen are the dialog and then "Report created". After that it asserts that the stored reports are numbered 0-00001 and 0-00002. It checks that the download summary mentions "0-00002 Harbour". It also opens the first document and checks the report id, site, operator and the red sensor id in its content controls.